After the task processors are terminated, they stay listed in `TaskProcessor.Processors`. Calling `TaskProcessor.Start()` again does not give a working set of processors, because the termination state carries over. Repeated start and terminate cycles, as test fixtures do, should each begin cleanly and end with no processors.

When a processor finishes its shut-down procedure, it sets its own `_exitFlag` and leaves the loop. It then marks itself `Stopped`, but it never leaves the processor collection. Its siblings only stop if they also see the termination condition. The static `_terminationFlag` and `_terminateWhenQueueIsEmpty` are never cleared. A later `Start` therefore creates processors that inherit a "terminate" state and probably exit at once. To fix this, a processor that completes shut-down should set `_terminationFlag` so the others follow the same path. Once stopped, it should call `StopProcessing()`, which I expect detaches it from `_processors`; I need to check that it tolerates being called from the processor's own thread.

For the restart, I reset both flags in `Start` only when `_processors.Count` is zero. Resetting unconditionally would cancel a termination that is still in progress. A test should terminate with the wait-for-queue option, assert that `Processors` is empty, and then confirm that a fresh `Start` runs jobs again.